Paths built from the application directory use hard-coded backslashes, so the cache files, RSS database files and other data folders end up in the wrong place on systems where backslash is not a path separator. Those paths should resolve correctly on every platform the application runs on.

In this file two paths are built by gluing "\\cache\\" or "\\databases\\" onto Control.GetCurrentDirectory(). One is the cache path made from a hash of the filename. The other is the dbfile for a newly created RSS database before SaveRootToXML runs. On a Unix-style system the backslash is an ordinary filename character, so these become odd single-segment names and not subfolders. The same pattern shows up across the project: spiders, offline/xmltv, playlists, pocketpc skins, templates, the settings XML files. I'll switch them all to forward slashes, since Windows also accepts '/'.

Path.Combine would be cleaner. But the code everywhere appends trailing separators and compares strings, for example the "VIDEO_TS/" replace and the offline workDir IndexOf check. Keeping the literal string form changes the least. Those comparisons now depend on GetRootPath and user-chosen paths using '/', which probably still needs a look. A test should check that the cache path and the RSS dbfile land inside the cache and databases subdirectories.